The perimeter zones document only shows the list of zones and the details of the focused one. The entry, exit and internal access points assigned to a zone cannot be seen there, so users have to go elsewhere to check how a zone is bounded. The document should show these three groups of points for the focused zone, as other documents such as doors and access points do.

PerimeterZoneMasterDetailsViewPresenter currently derives from MasterDetailsViewPresenter. It builds the master list and PerimeterZoneDetailsViewPresenter for the focused zone, and it has an empty OnTestCommand stub. The same pattern is being changed across the other master-details documents: composite commands, doors, automation points, access points and KONE doors. Each moves to EntityMasterDetailsViewPresenter and overrides CreateTabPresenters, yielding one list presenter per related collection. Here I use that same base and override. It keeps the tab wiring, and probably the propagation of the focused entity, in one shared base. Building tabs by hand in each presenter would duplicate that wiring. CreateTabPresenters yields the entry, exit and internal assigned-access-point list presenters in that order, each with Services and null run parameters. I also drop the empty OnTestCommand stub and update the class summary.

Other things still need a look. The view interface probably has to expose tab hosting, and the OnTestCommand event probably has to leave IPerimeterZoneMasterDetailsViewEvents and the view. The three Perimeter*AccessPointAssignedListViewPresenter classes must exist and accept a null parameter. A test should pin down three tabs in entry, exit, internal order. It should also check that each tab follows the focused zone, including when nothing is focused.